The phone-number prefill in the Windows phone controller still refers to PhoneType.Work, a member the PhoneType enum no longer has. The reworked enum's names should be used so that Office and business numbers still get prefilled with the contact's business number prefix.

The prefill logic returns early if the user has already typed a number. Otherwise, for an Office or Work phone type whose contact has a non-blank BusinessPhoneNumber, it copies that number up to and including its last hyphen. The PhoneType enum now has Business (0), Business2, Office (6) and others, and it has no Work member. The condition therefore no longer matches the enum. The intended meaning of Work is the plain business line, so Business is the right replacement. Business2 is not the same thing and should not be substituted. Office stays as it is.

The other call sites in the project move to the new names too, for example Phone1 becoming Business and Telefax becoming FaxBusiness. Any remaining old names elsewhere still need a look. A test should check three things. An empty number on a Business or Office phone gets the business prefix. Other types such as Mobile stay empty. An existing non-blank number is never overwritten.